ClientOn and ClientOff on the CPU speed driver can race when several threads call them. Each does a check on the client flag, then sets it and calls UpdateCpu, with nothing to keep another thread out in between. Client state and the applied CPU mode should stay consistent under concurrent callers.

Right now ClientOn and ClientOff read _clientsCurrentlyOn[client], return early if it already has the wanted value, then write it and call UpdateCpu, all unsynchronized. Two threads can both pass the check, or one can flip a flag while another is partway through UpdateCpu and working out the needed mode from a half-updated set. The companion driver class takes _syncRoot around the whole check-set-update in ClientOn and ClientOff as well as around the mode write inside UpdateCpu, and its comment no longer says that the client flags are not updated under that lock.

I'll wrap the whole check-set-update sequence in lock(_syncRoot) in both methods, matching the sibling class. Reusing _syncRoot instead of adding a new lock keeps one lock order. Since UpdateCpu presumably locks _syncRoot again, I still need to confirm this file's UpdateCpu re-enters the same object; C# monitors are reentrant, so that nests without trouble. The early return inside the lock releases it normally. A test should call ClientOn and ClientOff concurrently from many threads and check that IsClientOn and the resulting mode match the final flags.